Creating a derivating word type fails because each per-language name row is added with the whole new derivating word type row. The row-add method expects that type's Id. The per-language rows need to be written keyed by that Id so the new derivating word type gets its names in every language.

When a new derivating word type is saved, the dialog loops over every language and calls AddDerivatingWordType_LanguageRow. The current language gets the name as entered. Every other language gets it prefixed with "**", the current language code and "**". The first argument is new_DerivatingWordType, the row object itself. The dataset's add method now appears to take the parent's Id for that parameter. A matching call for DerivatedWordType_Language elsewhere is being switched to DerivatedWordTypeRow.Id at the same time, which fits the same shift, probably tied to the typed dataset being regenerated under the BabebiDataSet name.

I'll pass new_DerivatingWordType.Id and leave the rest alone: the languageRow argument, the name or marker choice, and WordTypeId. Other callers of the generated Add*Row methods that still pass parent rows need a look too. A test should create a derivating word type and check that there is one language row per language. Each row should carry the new Id, hold the plain name for the current language, and hold the "**code**" marker for every other language.